The event state manager crashes when its stored data file holds something other than a JSON object, such as empty or malformed content or a top-level array. It also crashes when any stored value is null. It should start from an empty state or keep the null instead of throwing.

When the data file exists, the manager reads its bytes, decodes them as UTF-8, and hard-casts the result of MiniJSON.jsonDecode to Hashtable. If the decoder returns null for bad input, _eventDataHt quietly becomes null, and later reads probably fail. If it returns a non-Hashtable such as a list, the cast throws InvalidCastException. Either way, one corrupt file breaks the component. I'll switch to an "as Hashtable" conversion and fall back to a new Hashtable. That covers null, wrong types and unparseable input the same way, and it is simpler than a try/catch around the cast. A fresh empty table seems the right recovery for event state.

Separately, the helper that turns a Hashtable into a SortedDictionary calls kvp.Value.ToString() unconditionally, so a JSON null value throws NullReferenceException. I'll map null values to null strings. Keys stay as they are, since Hashtable keys cannot be null. Tests should cover empty, malformed and array-root files giving an empty table, and a null value coming out of the sorted dictionary as null.